Across the phone-interface data access code, simple operations are routed through opaque helper holders rather than written directly. Examples are creating an empty result dictionary, replacing text in a SQL fragment, trimming trailing characters, and checking or adding DataTable columns. Holders such as SingletonHolder0332 and InstanceHolder1442 make the code hard to follow and hide what each call does. I want these spots to express the plain framework operations directly, with the same behaviour, so the query-building code reads clearly and is easier to maintain.

In this method the result dictionary `di` is created through `SingletonHolder0332.CreateResult()`. In two branches the SQL source text from `SingletonHolder048.ReadText(Model)` is passed through `InstanceHolder1442.Replace(text, a, b)` before being concatenated into a format string and sent to `ExecuteDataSet`. By their names these wrappers are probably a new Dictionary<string, object> and a three-argument call that does `text.Replace(a, b)`. Their implementations still need a look to confirm they add nothing extra, such as null handling.

I plan to write `new Dictionary<string, object>()` and `SourceText.Replace(...)` / `ListSourceText.Replace(...)` in place. There are other ways to clean this up, such as renaming the holders or giving them clearer names. I'm not taking those because the indirection itself is the problem, and the BCL calls say exactly what happens. One edge case matters. If `InstanceHolder1442.Replace` tolerated a null source while `string.Replace` throws on it, the behaviour would change. So I should check what `ReadText` returns when the model has no text. The StringTable and IntConstants lookups stay as they are, so the search and replacement strings are unchanged.

The same cleanup has to reach sibling files in the namespace. There, `FallowLantern.TrimChars` becomes `TrimEnd`, the `SingletonHolder0332.Create*` variants become direct construction, and `InstanceHolder0412.Contains` and `SingletonHolder009.AddColumn` over `Token057.GetColumns` become `dataTable.Columns.Contains`/`Add`. After that, any holder left with no callers can probably go. A test should check that the generated lookup SQL is byte-for-byte identical before and after for representative model text, and that `di` starts empty.